When XML is deserialized into objects, each property is matched against elements with that name found at any depth. A nested element can be assigned to an outer property that happens to share its name. Properties should bind only to the element's own direct children.

The deserialization loop walks the writable properties of the target type. For each one it calls `GetFirstChildWithName(prop.Name)` on the current element and casts the result to XmlElement. The comment there says that lookup searches descendants at any depth. Suppose a property has no direct child but some grandchild element has the same name. That deeper element then gets deserialized into the outer property, which fills it with the wrong data or fails the type conversion. I considered changing `GetFirstChildWithName` itself, but other callers probably rely on its deep search, and that still needs a look. So I'd rather not change its behaviour.

I'll add a small private helper that scans only `el.ChildNodes`. It skips anything that isn't an XmlElement, such as text and comment nodes, and compares `Name` exactly. It returns null when nothing matches, and the existing null check then skips the property as before. A test should cover two cases. First, a property whose name appears only on a nested grandchild stays at its default. Second, a direct child is still picked up.